Skin files do not keep the caption and chrome settings of a QuariNexForm layout. These are the close, maximize and minimize boxes, resizeability, system drag, the resize active region, and where the caption buttons sit and what they anchor to. Only the generic layout and form fields survive a save and load. None of these settings reach the form when a skin is applied. A skinned form should come back with exactly the caption buttons and resize behaviour the skin author set, so these settings need to round-trip and be applied.

This layout class holds the QuariNexForm-specific fields: mCloseBox, mMaximizeBox, mMinimizeBox, mResizeable, mUseSystemDrag, mResizeActiveRegion, mCaptionButtonRelativeLocation and mCaptionButtonsAnchorTo. Today they only sit behind properties. The base layout is gaining real OnWriteStream/OnReadStream bodies that write a fixed run of numbers through SkinStremHelper.WriteNumbers, plus a virtual ApplyTo(Control). The form-level layout already overrides all three and calls base first. So this class has to do the same, or its fields are dropped on save and ignored on apply.

I follow the existing pattern. I call base, then write ten ints in one WriteNumbers call: the bools as 1/0, the Size and Point split into components, and the enum cast to int. On read I call ReadNumbers(stream, 10) in the same order and rebuild the values. Writing after base matters because the stream is positional. The read order must mirror the write order exactly, and I keep the count in one place per method. Splitting into many single-number writes would be possible but inconsistent with the sibling classes.

In ApplyTo I cast to QuariNexForm and skip silently when the control is something else. The close box maps to ControlBox. mResizeActiveRegion is only assigned when it is not IsEmpty, so an unset region does not overwrite the form's own default. A test should write a layout with non-default values for every field, read it into a fresh instance, and compare all ten. Appending a trailing marker would check that exactly ten numbers are consumed after the base fields. A second test should check that ApplyTo leaves ResizeActiveRegion untouched for an empty size.